The editor test that saves a user's own tour and hotspot and checks that they come back with the reef is brittle. The hotspot check only works if it runs after the tour has been saved and after an arbitrary wait. Clicks land slightly off target, and the position checks allow only 1 unit of error. Both hotspot placement and tour routing should be verified dependably, each from a clean start, with tolerances that match how precisely a screen click maps back onto the reef. That way a failure means a real regression, not timing or rounding noise.

Today the test enters the editor and builds a tour first. It places two points, then simulates a press that is dragged before release, which should place nothing, then places the third point and saves. It checks the title, difficulty and track, and requires each track point to sit within 1 unit of its target raised by 2 on the up axis. Only after that does it wait 60 frames, open a new hotspot, click twice and save. It then asserts that exactly one hotspot file exists, that its position is within 1 unit of the second click raised by 2, and that a marker object named after the hotspot id exists.

I see two weaknesses. The Mouse helper turns the projected screen point into integers with a plain cast, which truncates toward zero. Every click therefore lands up to a pixel low and left, and at a grazing camera angle that pixel can mean a noticeable shift in world space. The hotspot step is also coupled to the tour step. It relies on the wait after the tour's save to let the editor settle, so whatever state the drag gesture and tour save leave behind can leak into hotspot placement.

I want to round to the nearest pixel in Mouse rather than truncate, so the click lands as close as it can to the intended world point. I also want to move the hotspot block to the start, right after Enter, so it runs against a fresh editor with no tour in progress. The "a second click moves it" check then tests the hotspot tool alone. The 60-frame wait that used to come before the hotspot block is still needed, but in a different place. It belongs after the dragged-press sequence, before the third tour point is clicked, so the released drag has finished before a real click has to register as a point. Adding fixed waits in more places would only hide ordering problems. Isolating the steps addresses them.

Even with rounding, a ray from a pixel centre onto terrain can land more than 1 unit away, so I'm loosening both position checks to 2 units. That is still far tighter than the spacing between the points (tens of units apart), so a wrong or missing placement still fails. The second hotspot click is 30 units away from the first in z, so a hotspot left at its first spot still fails clearly. I'm dropping the extra position message on the hotspot assertion, since the tolerance now carries the intent. The behaviour code probably needs a look too: the drag-then-release handling and the timing of hotspot placement in the editor may need adjusting so that these orderings hold without waits.

The test should pin down five things. A second hotspot click moves the one hotspot rather than adding another, so exactly one file is saved. The saved hotspot sits at the second click. Its marker exists. A dragged press adds no tour point, so the track has exactly three points near their targets. Both the tour and the hotspot are listed again after going home and coming back in.